The key-labelling code for the BLF keys stores the number taken from a lamp's description in a local variable called `num`, and the console's chat, chat-invite and file-transfer menu handlers use the same abbreviation for a device's number. The short name reads as "number of something" or a count, which makes these fairly dense blocks harder to follow and review. I would like these locals to have a clear, descriptive name, used the same way across both areas. This is a readability cleanup only. Labels, tooltips, contact lookup and menu behaviour must stay exactly as they are.

In the BLF key loop, when a lamp has a non-empty `Description`, the code copies it into a local `num` and then shapes it by key type. For a Feature key it drops a leading "CO" and prepends "0" when `lamp.Description.Length < 2`. For Extension and VirtualExtension keys it strips "EXT" or "VE", looks up a contact with `FindContactByPhone`, and uses the result as the tip and the stripped number as the button text. For any other key type the description is used unchanged in the tip. In every branch the local holds a phone or feature number, but `num` does not say that. Other files have the same habit: in the console, `dd.Number` goes into a `num` local before `ShowChatWindow`, `CanChatInvite`/`ChatInvite` and `ShowFtpWindow`.

The fix is to rename the local to `number` everywhere it appears in these blocks. I considered names tied to a branch, such as `extension` or `featureCode`. But one variable is reused across all three branches, including the final `else` block, so a branch-specific name would mislead in the others. Splitting it into several variables would change the code's structure, not just its naming, and that is more than I want here. `number` fits every use and matches the `Number` property it comes from in the console code.

Since the change is purely a rename, the main risk is a missed or wrong occurrence. Each read and write of `num` in a block has to become `number`: the `StartsWith`/`Substring` trimming, the zero padding, the `FindContactByPhone` argument, the `KeyTipFormat` calls, and `text = number`. `lamp.Description` must stay exactly where it is now. The padding check and the `KeyLabelFormat` calls read the untrimmed description, not the local, and the existing comments already describe that. Swapping them for `number` would quietly change output, for example for a "CO7" feature key. The console handlers call `ShowChatWindow`, `CanChatInvite`, `ChatInvite` and `ShowFtpWindow`, and their empty or null checks must keep the same conditions.

A test should fix the current output so that the rename can be shown to change nothing. It should cover a Feature key "7" giving a tip with "07", a Feature key "CO7" giving "7", and "EXT201" giving button text "201" with the contact lookup called on "201". It should also cover a "VE" key and a key of another type whose tip uses the raw description. For the console, a device with an empty number should still skip the chat and FTP calls. Compiling the project also confirms that no stray `num` reference is left.